Printing the peal speed list breaks once the list runs past one page. Each page starts the table over from the first row, so a long list never prints as a proper continuous sequence. The printout should run over as many pages as needed, each page carrying on from where the previous one stopped, and then finish.

Right now the print-page handler builds a fresh GenericTablePrintUtil on every PrintPage event, calls SetObjects with pealsDisplay, and then calls printObject. Any position the helper tracks across pages is lost each time. So when printObject sets HasMorePages, the next page begins again at the first row. That likely means the same first page over and over rather than an end to the job.

I'll keep one helper in a field for the life of a print job. It gets created and filled only when the field is null, so the first page sets it up and later pages reuse it. Once a page comes back with HasMorePages false, I clear the field so the next print or preview begins from scratch. A test should add enough peals to fill several pages, render a preview through printData, and check that the page count falls in a sensible, finite range.